Daily rewards keep advancing after the player has collected every gift in the cycle. The cycle should stop once all of its gifts are claimed, so the next boundary lets the reset happen instead of unlocking a day that does not exist.

In its update path, DailyRewards_G calls TimeCalculation. It then advances mLSeconds by mISecValue and moves _LoPrevious forward only when three things hold: mTimeSpan.TotalSeconds has passed _LoPrevious, and the difference between mDays and the saved "Dayscompleted" count is at least 0 and less than 1, which means the two are equal. Nothing in that condition looks at how many gifts the cycle has. Once Dayscompleted reaches _iNumberOfDays, the next boundary still moves the timer forward and opens a day past the last gift.

My fix is to add one more requirement: Dayscompleted must be less than _iNumberOfDays. I'm doing it in this condition and not by clamping mDays inside TimeCalculation because the end of the cycle should be left to the reset logic. The reset path probably needs a look to confirm it clears Dayscompleted, or the timer would stay frozen. A test should collect every gift, pass a boundary, and check that the timer does not advance while the reset still happens. It should also check that skipping a day still blocks advancement.